On the new-game passport screen, the two passport photos of Femthur and Arthur are plain static images. In the game these portraits blink now and then, Femthur's quickly and Arthur's slowly. This example build should reproduce that, so the screen looks and behaves like the real one. Anyone checking the blink behaviour can then see it on both photos. The photos must still be wired to the view, the highlight and the positions exactly as they are now.

Right now the view's m_femthurPhotoImage and m_arthurPhotoImage are filled with bare Build.Image calls for "Photo_Femthur" and "Photo_Arthur". Nothing on those objects ever closes the eyes. The blinking comes from a CharacterBlink component, which needs an open-eyes image, a closed-eyes image and a mode. Here the mode is a boolean telling it whether to blink quickly or slowly. I'll add a small helper next to Points that builds the photo image and attaches CharacterBlink to it. The helper sets m_portraitEyesOpen to the photo itself. It also creates a child image named after the photo with "_Eyes_Closed", using the sprite name plus "_eyes_closed" and an extra 0f argument. I think that argument makes the child start transparent, but I still need to check what Build.Image does with it. The helper returns the photo, so the view fields keep the same objects.

I'm building this in code rather than as a separate prefab to match how the rest of this builder works. The helper has to keep the object names unchanged. m_photoRectTrans looks the photos up by "Photo_Femthur" and "Photo_Arthur", so renaming them would break that lookup. Because the closed-eyes image sits under the photo, it moves with the photo as it moves between the passport positions. A test should check that each photo has a CharacterBlink whose open image is the photo itself and whose closed image is its child. It should also check that the mode is true for Femthur and false for Arthur.